The status type on an MQTT report is compared against several differently named enumerations across the plugin. This module uses one naming scheme (CONTACT, BUTTON, GARAGE, DIGITAL). The config pages, the sign publishing code, the Orbit device builder and the message handler each use another. The same concept has five or so spellings, and nothing guarantees they agree on values. Every place that sets or reads a report's status type should use one shared set of names, so that a value written in one place means the same thing everywhere it is read.

Right now this module writes MqttReport.StatusType from MqttStatusTypes. ToggleType sets CONTACT, ButtonType sets BUTTON, and the sign builder sets DIGITAL after the controls and graphics are built. The module then reads the field back with the same names. The Select Case that sorts received topics into the button/contact array or the single garage slot uses them. So do the counters in ButtonOrToggleType that decide whether a device has at least one garage topic and one button topic. Other parts of the plugin read the same integer field through different enums: EStatusType, eStatusType.publishtomessagingsign, EMQTTStatusType, StatusTypeEnum and MqttReport.StatusTypeEnum. Since StatusType is just an Integer underneath, any mismatch between these enums silently breaks a comparison. For example, a sign report set here might not be recognised as a sign in the publish page or in SendToSign routing.

I am moving every reference onto the single StatusTypes enumeration and not keeping aliases or mapping functions between the old enums. Aliases would leave several sources of truth and the same drift risk. In this module CONTACT becomes Toggle, BUTTON becomes Button, GARAGE becomes Slider and DIGITAL becomes Sign. The behaviour I want to keep is the same. A toggle topic still clears bSingleTargetDevice and switches to the open/close layout. Button and toggle topics still land in oMQTTRE with StorePayload reset, and the slider topic fills oMQTTRE2. The other files change in step. FindType compares against StatusOnly instead of UnspecifiedType, the publish radio index keys off Sign, and Orbit uses Text, Number, List and ListStatus.

Two edge cases need care. First, GARAGE was its own member, but Slider is also the general slider type that the edit page lists among its ignored numeric kinds. In ButtonOrToggleType, any Slider topic on the same device now counts toward iGarageTopics, and I should check that this is really intended for non-garage sliders. Second, the status type is probably persisted as an integer, and FindType returns it via ToString. I still need to look at whether StatusTypes keeps numeric values compatible with existing saved reports, especially the value FindType treats as the default "0".

After this, all the old enum declarations should have no remaining users. I need to search the whole project for them before deleting them. Tests should pin down that ToggleType leaves StatusType at Toggle and ButtonType leaves it at Button. They should check that a sign report gets Sign and then selects radio index 1 on both pages. Another case: a device with one toggle topic and one slider topic should be detected as a garage, with bSingleTargetDevice false. Round-tripping a stored report should also keep its type.